This processing file no longer builds against the current PSF adaptation helper: the two places that fetch the PSF converter primitive and read the PSF's spatial scaling from it fail to compile. They need to build again, keeping that scaling step unchanged.

At both call sites, before the margins and scalings are compared, the code asks PSFAdaptationHelper.GetConverterPrimitive for the converter primitive of psfDocument and this.dstType. It assigns the result straight to a PSFConverterPrimitive and then calls GetSpatialScaling on it. The helper probably now returns a more general type, so the implicit assignment no longer compiles. The rest of the step, including cloning the reference scaling from refDocument.Metadata, does not change.

I want the smallest fix, an explicit cast to PSFConverterPrimitive at each site. I could narrow the helper's return type instead, but other callers may depend on the general form, and those callers still need a look. I am choosing a hard cast over an "as" with a null check. If the helper ever hands back something else, the cast fails at that point instead of later with a null reference at the call to GetSpatialScaling. The neighbouring sources are being brought in line with the helper too. The first check is that the project builds. A test should then confirm that a PSF document with known scaling yields that same scaling through the primitive at both sites.